On Linux under Mono, some menu items fail. Buy Now should open the purchase page in the browser. Open Waveform File Location in Preferences should show the Waveforms folder in the file manager. Help Topics should open the help file. Each of these should hand its target to the desktop's default opener, and the program should keep running afterwards.

A second problem affects every platform. Saved preferences, such as the default audio format, full-row select in the EQ list, left-click-and-drag for loops and which graphic resizes, take effect only after the Preferences window has been opened. They should apply as soon as the program starts.

Today btnBuyNow_Click passes the bare address to Process.Start and relies on shell execution. Mono can't shell-execute an address. The waveform folder button always launches explorer.exe with _pathToWaveForms, and that path is built with backslashes. Neither works on Linux. The startup code applies the taskbar setting and beginner tips from the saved preferences. It never calls the handlers for audio format, full-row select, loop dragging or graphic resize. Those handlers probably run only when the Preferences window raises them, so a fresh start ignores the saved values.

For the openers, I check Environment.OSVersion.Platform for PlatformID.Unix. On Unix I call xdg-open with the address, or with the folder path after turning its backslashes into slashes. The Windows branch stays exactly as it is. I'd rather not change the Windows behaviour, and xdg-open is the desktop-neutral way to reach the browser and the file manager. Help Topics should end up giving xdg-open the .chm name. Its handler still needs a look to confirm it follows the same pattern. For the preferences, I call the existing BRIDAVANPrefsWindow_Prefs* handlers once at load with the stored _prefs* values. That reuses the code the Preferences window already triggers, so the startup state can't drift from what opening Preferences would produce.

To test the openers, I put a fake xdg-open script in App.Home and put App.Home first on PATH. The script appends its arguments to a log. I restore PATH in a finally block. The test answers the Buy Now dialog by clicking btnBuyNow and calls the three handlers. It then pumps until the log has three lines and checks each target and that the form isn't disposed. One snag is that App.Start arms an Answer for the Buy Now dialog. If that answer is still alive, it could grab the test's dialog. So Answer has to return its timer, and Start has to stop that timer before returning.

The second test sets DefaultAudioFormat to 2, FullRowSelect and LeftClickAndDragForLoops to true, and GraphicToResize to 0 before Start. It then checks the following without ever opening Preferences: the ofdOpen FilterIndex is 3, lvwEQ in GDTEQ2window has FullRowSelect, miMouseModeLeftOnly is checked, and pbxVisuals is anchored to the top. A finally block puts the settings back so other tests start clean.